The avwPassesUserControl view, like several other work-with and user-control views, has public SelectedRow and FillData members that match IFilteredView. They are not declared as implementing it, so code that works through IFilteredView cannot fill these views or read their selected row. These members should properly fulfil the interface.

In avwPassesUserControl, SelectedRow returns m_RowSelected and FillData sets ParameterstrDescription from textstrDescription.Text before filling the grid. Both are plain public members. In VB a member only fulfils an interface if it says so with an Implements clause, so matching names are not enough. Any caller that casts the view to IFilteredView is left without a working link to these members. The fix is to add Implements IFilteredView.SelectedRow and Implements IFilteredView.FillData to the existing members. I keep them Public, and FillData stays Overridable so subclasses still work. I prefer this to adding separate explicit wrappers, which would duplicate the logic.

The same gap exists in the sibling views, and in some of them also on WorkWithMode, FillMethod and FillByRow, so those change too. I still need to check that each class's Implements list names IFilteredView and that every interface member is mapped. If not, the class will not compile. A test should cast avwPassesUserControl to IFilteredView, call FillData, and confirm that SelectedRow comes back through the interface.